Running the host today only boots the MainMenu scene and prints which menu is on show. Nobody can drive it. There is no way to tap a button, type into a field, tap a board tile or read a label from the console. The start skips the Android start screen. Returning to the menu scene, or loading the loading scene, depends on tests building the objects by hand. The host should start the way the device does, rebuild scenes as levels load, accept typed input, and print what changes on screen. Then the game can be played and tested through its real paths rather than through hand-made shortcuts.

Right now Boot clears Objects, calls Application.LoadLevel("MainMenu"), and then builds every root of that scene directly: HakitsuManager with MatchManager and ChallengeManager, the persistent managers, BotPool, the camera, TopBar, the pop-ups and the menus. Main runs EngineLoop.RunFrame in a loop and prints "Host: showing" with the active Menu roots whenever that list changes and is not empty. Input is never read. TopBar's left button is a bare child that nothing answers. The pop-ups have no retry or cancel buttons. OptionsMenu is one of the plain menus, so it has no settings page. Tests fill the gaps on their own: they Spawn a LoadLevel object in SlimLoadingScene, spawn SendFailedButtons, and reach into the settings page directly.

That is the cause. The scene is built once, as a side effect of Boot, instead of being built when a level loads. As a result the menu scene is not rebuilt on a return from Dojo, and other levels have no builder at all. My plan is to fill EngineLoop.LevelNames with the build's levels in order, starting with OBBLoader, MainMenu and SlimLoadingScene, and register a builder in EngineLoop.LevelBuilders for each of the first three. Then Boot just loads OBBLoader. The start screen waits for the expansion file and loads MainMenu itself, so the test base needs an expansion folder holding a main obb file and GAME_EXPANSION_FOLDER pointing at it. Its Boot then waits until loadedLevelName is "MainMenu" before running the first frame. I could keep calling LoadLevel("MainMenu") directly and just skip OBBLoader, but then the real start path is never exercised.

The menu builder runs again on every return, and DontDestroyOnLoad roots are still sitting in Objects when it does. So I need a Kept check that skips HakitsuManager, each manager, and BotPool when a live object with that name already exists. Without the check, a second MatchManager or PlayerManager would appear. Kept also has to treat a destroyed entry as gone, and so should every lookup in Main; that is why they check `o != null`.

For input, a background thread reads Console.ReadLine into a ConcurrentQueue. Main drains the queue between frames, so commands never run in the middle of a frame. Command understands tap, type, tile and show. Any exception is caught and printed, so a bad path does not kill the loop. Find, Tap and Type move into Host so that tests and the console use the same code. Tap goes through UICamera.Tap rather than calling SendMessage("OnClick") directly, which makes the UI kit do the dispatch. Type accepts either the field itself or a field that has an Input child. TapTile feeds Input.Tap and sets ArenaClick.SelectedPos, then raises OnTileClick the way the raycast would. Output is handled by one Print helper that prints the level, the menus on show, the MessageBox label and GUI.Shown, each only when it changes and is not empty.

The scene also needs the pieces a player actually presses. MainMenu gets a ButtonMenu for each menu reachable from it. TopBar's left button becomes a ButtonMenu to PreviousMenu. Every pop-up except LoadingPopUp gets Retry and Cancel SendFailedButtons. OptionsMenu gets its SettingPage, with the GameMode and Regions popup lists, the player id fields, a cheat grid built from the CheatRow prefab, and a cheat button that sends InvokeCheat to the grid.

On the test side, the Spawn<LoadLevel> calls in DojoTest go away. PassAndPlay taps MainMenu/OptionsMenuButton and sets the popup's selection. The pop-up test taps SendFailedPopUp/CancelButton and then RetryButton, and expects cancel followed by retry. Sign-in switches to OptionsMenu before running a cheat. Calls to Host.Boot become the base Boot. The tests should pin down that the start really goes through OBBLoader, that Dojo is left and re-entered with only one set of managers, and that taps reach their receivers through the UI kit.